The file watcher utility recovers badly from errors. After a read fails, if the file later reads fine but its text has not changed, the watcher stays in error mode and its retry count keeps climbing. An access-denied error is not handled the way an I/O error is. Stopping the watcher may not take effect until the current retry delay has run out. The watcher should go back to normal as soon as the file reads cleanly, treat access denial as a retryable error, and stop promptly.

Right now Reload reads the file and takes the lock, then returns early when the text equals `_content`. That return skips clearing `_lastError` and `_retryCount`, even though the comment in the loop says those are cleared in Reload. If a transient failure is followed by a successful read of the same text, for example after the file is only touched, the loop still sees `_lastError`, increments `_retryCount`, and eventually moves past QUICK_RETRY_COUNT into the slower retry delays. Reload also sets `_fileTime` twice: once to `lastWriteTime` and again from a fresh `File.GetLastWriteTimeUtc`. The second value can belong to a write that happened after the read, which would hide that write.

My plan is to keep one path through the lock. It stores `lastWriteTime`, records whether the text changed, and always clears the error state. The early return goes away, and only the OnChanged event depends on the changed flag, still raised outside the lock. I'll also update the loop comment so it says the error state is cleared whenever Reload reads the file. UnauthorizedAccessException goes into the same catch as IOException, through an exception filter, so it drops the watcher and enters the retry path instead of escaping. That matters because a locked or briefly protected file often shows up this way.

Both teardown blocks should null `_watcher` and `_watcherThread` and pulse `_sync`. The second block currently leaves `_watcher` set. The loop probably waits on `_sync` during retry delays, so the pulse lets it notice shutdown immediately; I still need to check that it waits that way. Tests should cover four cases: an error followed by a read of identical text resets the retry count and raises no event, access denial triggers a retry, stopping during a long retry delay returns quickly, and `_fileTime` matches the time captured before the read.